Importing a spreadsheet through InputExcel fails off Windows, because it depends on the Jet OLE DB provider, and even on Windows it accepts only old .xls workbooks. Users need to import both .xls and .xlsx files on any host. The method should still return one table per sheet with data, with the first row used as the column names.

InputExcel currently builds a Microsoft.Jet.OLEDB.4.0 connection string with Excel 8.0 extended properties and opens it. It walks GetOleDbSchemaTable for every TABLE_NAME and fills a DataTable per entry with "select * from [name]". Each adapter opens its own connection from the same string rather than reusing the open one. Jet exists only on Windows and reads only .xls. The schema listing also returns named ranges alongside sheets, so callers can get extra tables. None of that is needed any more.

The project already has Best.Framework.Web.ExcelHelper.ReadExcelToDataset, which probably reads both formats with a managed library. It is better to reuse it than to swap in a different OLE DB provider, which would still tie the code to Windows. I can loop over the DataSet's Tables and add each one to the list. The try/catch and the list return stay as they are. I still need to confirm two things about that helper: that it uses the first row as column names and that it skips sheets with no data rows, since callers may index sheets by position. A test should import an .xlsx and an .xls, each with one data sheet and one empty sheet, and check the table count, the column names and the values. Any OleDb usings left in the file may become unused.